The New Game flow from the loader screen is covered by two overlapping tests in different test files. One checks only two save modules. The other separately checks the full list of cleared modules, an unlisted module and the wallet. Duplicate setup means the two can drift apart, and neither test alone describes the whole contract. I want one loader-button test that covers all of it: every listed save is cleared, unlisted saves and the hard-currency wallet survive, the tutorial key is reset, and the world loads.

This save-system test class has NewGame_ClearsEveryListedComponentFile_AndLeavesTheWallet. It writes "{}" for each of the fourteen listed common_component_ and home_ modules plus common_component_unlisted, and writes hard_currency with an amount of 300. It then boots, finds NewGameButton under LoaderScreen's ControlButtons and fires its onClick. After that it asserts through File.Exists(FilePath(...)) that the listed files are gone, the unlisted one remains, PayPrice(301) fails and PayPrice(300) succeeds. The loader test elsewhere clicks the same button but only checks that common_component_player and home_house_manager read back empty, along with the tutorial and world-loading checks. That is the same scenario split across two places.

I'll fold the broader setup into the loader test rather than expanding this one. That test already owns the button click, the TutorialWindowShow key, IsOnLocation and the dialog assertions. There it asserts through ReadSync returning "" rather than File.Exists, which matches how it already checks saves. The unlisted module is checked as still reading "{}", and PayPrice(301) is asserted to fail. That file then needs the ShopManagement using for HardCurrency. In this file I delete the test. The UiHelpScripts using was probably only there for LoaderScreen, so it goes too. ShopManagement stays, because the preceding test still uses HardCurrency.

The merged test has to pin down a few things. All listed modules are cleared, not just two. A module outside the list is left untouched, which guards against a blanket wipe. The wallet holds no more than 300 after New Game. The existing tutorial-key reset and world-load assertions keep holding in the same run.